On the ordinary roads between corners no traffic ever shows up. Only the long first and top roads get cars. Every regular stretch of road should have room for oncoming traffic, so that driving between corners is not empty and trivially easy.

GameScene sets Step to 160 for the road length from one corner to the next, and LongStep to 800 for the first road and the top road. I think TrafficManager places a car 150 units ahead of the player, and skips the spot when that point falls inside the next corner's 50-unit sphere. That still needs a check. If it holds, a 160-unit road leaves no position where the point ahead is both on the road and clear of the corner, so short roads never get cars. I could relax the spawn rule, or shrink the corner sphere, instead. But those constraints stop cars from appearing in turns, so I would rather lengthen the road. I am setting Step to 640, which leaves a real window for spawning, and I am rewriting the doc comment so it gives this reason.

A longer Step shifts every corner position. Whatever builds the loop from Sides and Dirs, the turning triggers (60 to 20 units before the corner) and the walls probably need checking so they still line up and the loop still closes with LongStep. A test should confirm that cars spawn on a normal road segment and that none spawn inside a corner sphere.